The device model for HA_11_38_0301_7x2B does not build cleanly. `DatasetParameterContainer` is a partial class split across several files. Some of its parameter fields, such as `STD_LockingState_1`, `HBT_VerificationStatus_1`, `Dev_CalFactorSelectedEntry_1` and `Dev_CalTimeSelectedEntry_1`, are declared in more than one part. The compiler rejects a type that defines the same member twice. Other classes in the model have the same kind of duplication. I want each parameter declared exactly once per class, so the model compiles and rules and dependencies still find their parameters by name. There should be no change in behaviour.

In this part of `DatasetParameterContainer`, each generated field has a `<summary>` giving its model datatype. Examples are `Dev_CalFactorSelectedEntry_1` as an `EDDFloatDataObject` and `STD_LockingState_1` as an `EDDBitEnumerated16DataObject`. Another part of the same partial class declares `STD_LockingState_1` alongside the `SU_*` unit fields. Its comment says the locking state is a source in every dependency attribute there. Because partial parts merge into one type, a field declared in two parts is a duplicate definition. That is the build failure. The fields keep their types, so the fix is to drop the extra declarations and keep one per class.

I am removing these four declarations from this part, and `STD_LockingState_1` from the dependency part as well. The other parts group fields by the dependency rules that use them, and those rules refer to parameters by name. One comment warns that renaming a field means updating every array that lists it. Renaming the duplicates or moving them into a new part would risk breaking those string references. Deleting the redundant declaration keeps every name intact. The same cleanup runs through the sibling files: the `STD_*`, `SU_*` and `VTX_*` duplicates are pruned from another part of this class and from two other files in the model, and `using` directives that become unused are dropped.

The main edge case is removing every copy of a field instead of all but one. `STD_LockingState_1` is being pulled from this part and also from the dependency part. I still need to check that exactly one declaration remains somewhere in the partial class. I also need to check that `HBT_VerificationStatus_1`, `Dev_CalFactorSelectedEntry_1` and `Dev_CalTimeSelectedEntry_1` survive in another part. Otherwise, code that reads them, or the container's name-based lookup, would break. A test should build the model and create the container. It should then check that each of these parameter names resolves to exactly one data object of the expected type, and that a dependency sourced on the locking state still re-evaluates its targets.